Exporting an input file mishandles the project title. When the title comes from the file, the export works. But a title typed on the model parameters form, or the default one, has its last two characters cut off. A title shorter than two characters brings up the YTT error box. Exported titles should come out whole, and a title spread over two YTT lines should survive export and re-import. The Save and Save As items on the model parameters form should also write what is on screen.

Today the title block in mdWriteInputFile takes the title and drops its last two characters with Substring. It assumes the title always ends in the vbCrLf that ReadModelParameter appends after each title line. That holds only for a title loaded from a file. A title typed into rtbProjectTitle and committed with Finish, or the default title, has no trailing line end, so real text gets chopped. If the title is shorter than two characters, Substring throws and the error box appears. I want to strip only trailing Cr and Lf characters with TrimEnd. That works whether the line end is there or not, and it cannot throw. Checking for an exact vbCrLf suffix would also work, but it is more code and misses a lone Lf. The inner line breaks of a multi-line title must stay untouched, because the prefixing step relies on the vbCr before each vbLf to put "YTT " at the start of the next line. TrimEnd only touches the tail, so that holds.

The form's Save and Save As currently write ModelParameter rather than the on-screen snapshot, so edits made since the last Finish are lost. Both should write ModelParameterLocal instead.

For tests, I want the round-trip test to cover both a one-line and a two-line title. I build the second case by replacing the sample's "YTT Sample river reach" line with two YTT lines. I assert that the temp file really contains "YTT second line", so the case cannot quietly fall back to the first one. Then I load, write, reload, and compare Title, iMetric, sediment, flow and hydrology for each case. An editor test should also cover a typed title reaching the export whole, and Save As writing the title and YMT record.